The export dialog keeps its saved settings file, exportConfiguration.xml, in the user data folder, mixed in with the user's own documents. It belongs with the other per-user application settings, so that user data holds only real user files.

ExportViewModel's constructor builds _exportConfigurationFilePath from LantariaEnvironment.SpecialFolder.UserData plus "\exportConfiguration.xml". If the file is missing it falls back to defaults, and any Deserialize error propagates out of the constructor. I am pointing the path at SpecialFolder.UserApplicationData instead. I am not adding a fallback that reads from the old folder: a user's existing file in UserData will probably no longer be found, so their export settings revert to defaults once. Whether that is acceptable, or needs a one-time move, still needs a decision. A test should check that the constructor resolves the path under UserApplicationData and that an absent file yields default settings.

This file also calls hierarchicalNameManager.GetNameWithFullPath(dataEntity). The name manager's signature is changing alongside, and the single-argument form probably no longer resolves, so I pass null, null explicitly. I believe that keeps the same behaviour, but I still need to confirm that the nulls mean "no override". The paths shown for input channels, including user labels, should match what the tree list shows, and a test should pin that down. Entities without an info factory are still skipped silently after their path is computed.